Insta360 gyro data files whose camera Timestamp field holds a twenty-digit value are not read, and processing fails on otherwise valid files. Such files should be accepted by both the first-line check and the full parse, with the datalogger timestamps coming through correctly.

The failing value, 11617791995927396831, is larger than the largest signed 64-bit integer but fits in an unsigned one. The reader probably parses the Timestamp field into a signed long. If so, the parse overflows, so the first-line check in Insta360GyroDataFile and ParseGyroDataFile both reject the line. I plan to widen that field to an unsigned 64-bit type rather than parse it as a double. A double would accept the value but drop precision in the low digits. Skipping the field altogether would hide malformed files.

HasValidFirstLine and ParseGyroDataFile have to use the same rule, so a file that passes the check does not then fail to parse. Anything that consumes the camera timestamp still needs a look for the type change. My test writes a single line with a twenty-digit Timestamp, asserts that both calls succeed, and checks that the Datalogger_Timestamp of 92733 comes back as 92.733 seconds.